When several destiny cubes are opened in a row, the reward pop-up's sound should play just as soon after opening on every open as it does on the first. Today nothing checks this, so a regression where later pop-ups play their reward sound later, or with a different wait, would go unnoticed. The existing J15 store test should also cover this timing across repeated opens.

The J15 test in StoreTests opens twelve destiny cubes paid in fragments. After each open it reads the hero from PopUpCongratulation.instance.listRewards.listData[0] and checks that PopUpRateUs opens only for a new Rare or Epic hero. It says nothing about the sound on the reward item. That sound is driven by the AutoAudio component on listRewards.items[0], and its delay is what sets how long after opening the sound plays. Because the pop-up and its list items are probably reused between opens, any state that carries over, such as a delay that gets added to instead of reset, would make later opens sound later. The current assertions would not catch that.

I don't want to hard-code an expected delay value, because that belongs to the prefab or config and may change for good reasons. So I read the delay from the first open and require every later open to match it exactly. A float compare with Assert.Equal is fine here, since the same value should simply be kept, not recomputed. I put the check inside the existing loop so it also runs after duplicate-hero opens and after the rate-us pop-up has been dismissed. The comment above the test needs one more clause to describe this.